Serial (COM) devices and file-based devices are flagged as errors in the device list. Their IpAddress field holds a COM channel name or the marker "FileBasedDevice", not an IP address, so the IP validation rejects them. These devices should validate cleanly, with no error flag set.

The IP validation method first clears deviceInfo.IsError. It then sets the flag whenever IpAddress is blank or fails IpAddressRegex. Serial devices reuse IpAddress for the COM channel name (viewModel.SelectedComChannel is assigned to it), and file-based devices store the literal "FileBasedDevice". Both therefore always fail the regex and get marked as errors. The comment in the serial configuration branch even says the IP check also applies to them, which is exactly the bug. I could branch on the device type instead, but the validator only receives deviceInfo. Recognising the two known non-IP forms by value is the smallest fix. After the reset of IsError, I return true early when IpAddress equals "FileBasedDevice" or starts with "COM", ignoring case. A null IpAddress must still reach the blank check, so I guard the StartsWith call with a null-conditional.

The serial-branch comment then needs rewording, because COM names are now let through rather than checked. Tests should cover several cases. "COM3" and lowercase "com3" pass with IsError false. "FileBasedDevice" passes. A null or invalid IP is still flagged. A device that was previously flagged has IsError cleared once its address becomes a COM name.